The field UI code cannot be built because it reads the dash mode and the hero's floor from party data, and the fade-in colour on messages, through names this class does not provide. The game should build and run headless through the new player loop, with behaviour unchanged.

Work already names party slots as int constants, including PARTY_dashmode and PARTY_hero_map, with PARTY_MAX at 2081. The field UI probably refers to those two slots through an enum, and uses a base constant for the colour that flash_in_on_message fades in from. Neither exists yet, so the build fails before the player loop can load GameMain. I alias the enum members to the existing PARTY_ constants rather than giving them new indices. That way a write through either name changes the same slot, and saved party data keeps its layout. The segment constant is 0xDC, so that adding 0x23 gives 0xFF, which is full red.

I'll document the bit meanings as the UI uses them: MODE bit 0 hides the virtual pad and bit 1 puts the dash button on the right, and FLOOR holds the map in its low 9 bits. Callers probably cast the enum to int to index partydata, which still needs a look. A test should pin that each member equals its PARTY_ constant and that the fade-in colour comes out at 255 red.